The attendance-log present-detail data contract, SDSAttedanceLogPresentDetailDC, still types its list member as SDSAttedanceLog_PresentDetailListDC. The surrounding contracts have moved to the DRABETRO-prefixed classes; for example, the employee list now holds DRABETROEmployeeDC and the business trip request holds DRABETROBusinessTripExpensesListDC. The static getAttedanceLogPresentDetail entry point, its chain-of-command plumbing and its delegate should accept DRABETROAttedanceLog_PresentDetailListDC, to match the field and the parm accessor. That keeps the contract consistent, so callers that build the new list type can use it and it compiles against the rest of the model.

Right now the static getAttedanceLogPresentDetail takes an SDSAttedanceLog_PresentDetailListDC. It pushes onto a session-wide call stack, because there is no instance to hold one, and then falls through to getAttedanceLogPresentDetail_Original. That method wraps the argument in XppPrePostArgs for getPresentDetailPreHandler and casts it back after the handler has run. The helper's nextGetAttedanceLogPresentDetail and the GetAttedanceLogPresentDetailDelegate carry the same parameter type. Meanwhile the backing field attedanceLog_PresentDetailListDC, parmAttedanceLog_PresentDetailListDC and its _Original, nextParmAttedanceLog_PresentDetailListDC, and the serialized __k_parmAttedanceLog_PresentDetailListDC property all change to DRABETROAttedanceLog_PresentDetailListDC. If this static path stays on the SDS type, it accepts a different type from the one the class stores.

The type has to change everywhere in this chain, not only on the public entry point. The delegate, the helper's next-method, the _Original method and the cast after the pre handler all have to agree. Otherwise the delegate signature no longer lines up with registered extensions, and the cast from callContext.getArg would throw at run time when a pre handler runs. I considered a conversion shim that keeps the SDS parameter and maps it to the new type. I am not doing that, because the sibling contracts simply swap the type in place. A shim would also leave two list types in play for one serialized member.

Edge cases: a pre handler that replaces the argument must now hand back a DRABETRO instance, or the cast fails. A null argument still passes through the cast. The DataMember name on the serialized property stays "AttedanceLog_PresentDetailList", so the wire name presumably does not change, but the element shape depends on whether the DRABETRO list matches the old one. I still need to check that. Callers of getAttedanceLogPresentDetail and any event-handler or CoC extension classes that reference the old type need a look too, because they have to be retyped together.

A test should build a DRABETROAttedanceLog_PresentDetailListDC and pass it to getAttedanceLogPresentDetail. It should assert that the returned contract exposes the same list through parmAttedanceLog_PresentDetailListDC. A second case should register a pre handler that swaps the argument and confirm that the swapped value is the one used without a cast failure. A serialization round trip would show whether the data member still reads and writes.